The Oda2_7 tests reach the ODA by loading its scene directly, which skips how a player actually gets there: signing in, opening the station from Home, downloading it, then entering its scene. The tests should follow that real path, so a break in sign-in, Home or the download flow shows up in them.

Right now the `Open` helper calls `world.Start()`, seeds the random generator, sets the `od2_od7_estrellas` pref, then calls `Engine.LoadScene("Oda2_7")` and waits two frames before pressing `btnEntrar` and the portada entry. Loading the scene by name means nothing between sign-in and the station scene is exercised. I want the helper to sign in with `world.SignIn()` and reach the scene through `world.OpenStation("Oda2_7")`, which probably handles the Home button, the download and the scene switch. I still need to check that `OpenStation` exists on `World` and waits long enough on its own, since the fixed two-frame wait goes away.

The stars pref stays set before the station opens, so the ODA should still read the saved count when it starts. The seed also stays set before the station opens, but the Home and download steps may consume random numbers. So I need to confirm the entries each test expects are still stable. After opening, I assert that `Engine.ActiveScene` is "Oda2_7", so a flow that stops early fails here with a clear message, not at the `btnEntrar` press. I also update the summary comment to describe the new path.